The file items shown in the chat boxes of the group, friend and other chat windows update as transfers progress. However, the chat box has no hosting panel to hand file-related work back to. So anything it delegates for file items probably goes nowhere. Each chat box should route that work to the panel it lives in, consistently across all chat windows.

Right now each chat room initialises its panel and then calls chatPanel2.chatBox.RegisterFileController with three arguments: the engine's FileOutter, the room's FilterTransferingProject filter, and null. The first two give the chat box a source of transfer events and a way to pick out this room's projects. The third slot is probably the object the chat box calls back for file actions it cannot handle itself. With null there, that work is probably skipped or silently ignored. In the group room the panel is already set up before registration, via ChatRoom = this and Initialize(currentGroup), so it can serve that role.

Creating a separate handler object is the alternative. I'll pass the owning chatPanel2 instead, because it already owns the chat box and holds the room's context. The same null appears in at least two other chat windows, so I'll change all of them together. I still need to confirm that chatPanel2's type satisfies the parameter. A test should check that a file item in each window reaches its own panel, not another room's.